The comment-tracking code in the editor extension wraps every line number in a redundant extra pair of parentheses when it records a line in m_leftComment or m_rightComment. Remove that noise so the code reads plainly, without changing what gets recorded.

When a typed change begins with '*' or '/', this block looks at the neighbouring character on the same line. It checks the character after pos, guarded by pos < line.End - 1, or the one before it, guarded by pos > line.Start. From that it decides whether lineNum holds an opening or closing block-comment marker and adds lineNum to m_leftComment or m_rightComment. All four Add calls write the argument as ((lineNum)). The inner parentheses are only grouping around a single identifier, so the value and the overload chosen are the same either way. They just look odd, as if some expression or tuple had once been meant. Dropping them is purely cosmetic. This fits alongside other tidy-ups such as renaming misleading locals and removing an unused variable and a catch that only rethrows.

I will not touch the bounds checks or the character tests. No behaviour changes, so no new test is needed. Any existing tests of comment detection should pass as they are, including those for a marker at the very start or end of a line.